The TOTP countdown misbehaves in two ways. If the code's interval is shorter than seven seconds, the warning colour switch is scheduled at a negative time, so the ring does not show the warning state properly. Also, when the view refreshes before the running countdown has finished, the old countdown keeps going alongside the new one. The countdown should show the warning colour from the start on short intervals, and only one cycle should ever be running.

In TotpView, Refresh rebuilds the digit groups, builds a new Storyboard with a fade, count and path animation, and wires Completed back to Refresh. Nothing keeps a reference to that storyboard. So if Refresh is entered for some other reason while a countdown is still running (probably when Totp changes), the old storyboard keeps animating. Its Completed handler later calls Refresh again, which starts a second overlapping cycle. I will keep the active storyboard in a field. Refresh stops it and clears it before doing anything else, and stores the new one once it is built. Stopping at the top also covers the case where Totp is null and no new countdown starts, so the ring is not left running for a code that no longer exists. I still need to check whether Stop raises Completed; if it did, it would re-enter Refresh.

The second issue is the NoTimeBrush key frame. Its KeyTime is frameLength.TotalSeconds minus 7, which goes negative for intervals under seven seconds. I will clamp it with Math.Max(0, ...), so the warning brush applies from the start, and update the comment to match. The other view has the same key frame computed from duration and needs the same clamp. Tests should cover a short interval (key time of zero) and show that calling Refresh twice leaves only one storyboard active.